The controller code that builds dynamic input options from a script's JSON result, and that collects text from procedure inputs and outputs, is hard to follow. Its local variable names are cryptic or only differ by a numeric suffix or underscores, such as `_inputResult` and `__inputResult`, `inputResult0`, `textInput1`, `p`/`p2`, `t`, `i_text2` and `obj`. Readers have to trace each one to learn what it holds. I want these names to say what they hold (an input, a column, an options array, a table value) so the code is easier to review. Behaviour must stay exactly the same.

In the first method, the code walks the `inputs` of the deserialized `ProcedureInfo`. For an `I_info_text_options` input that has a `dynamic_options_name`, it looks up that name in `resultJson.inputs`. If the value is a `JArray`, it stores it as a `List<string>` in `result.InputOptions`. For a `TableInputInfo`, it fetches the table's value as a `JArray` and walks the columns. Column options prefixed with `..` come from a top-level input. Other column options come from each row. Further down, the error path reads the response body into `respText` via a needless temporary. The text-collection code then appends names, labels, tooltips, placeholders, static options and output names, using variables like `p`, `i_text`, `t`, `p2` and `i_text2`.

The problem is naming, not logic. `_inputResult` and `__inputResult` differ only by an underscore. `inputResult0` and `inputResult1` say nothing about what they hold. `textInput1` is actually a column, not an input. Single letters like `t` are reused for both a table input and a table output. Someone reading the options code cannot tell the dynamic-options array from the table value without re-reading the conditions.

I will rename rather than restructure. Pulling out helper methods or merging the input and column branches might read better, but it would change control flow in code that builds user-visible options. This task is meant to carry no behavioural risk. So the new names follow one scheme: `dynamicOptions`/`dynamicOptionsArray` for the top-level lookup, `tableValue` for the table JSON, `textColumn` and `optionsValue` inside the column loop, `placeholderInput`/`textInput`/`tableInput` and `placeholderColumn`/`textColumn` in the text collector, `tableOutput` for outputs, and `value` for the deserialized input value. I will also assign the `ReadAsStringAsync` result straight to `respText`. It stays inside the same try with the empty catch, so a failure still leaves `respText` as the empty string.

The main hazard is scope. Pattern and `out` variables in an `if` condition live in the enclosing block. A nested block cannot redeclare a name that is in scope outside it. That is probably why the old code used suffixes like `textInput1` and `p2`. So the outer name in each pair must differ from its inner one. In the options method, `textInput` belongs to the outer input check and `textColumn` to the nested column loop. In the collector, `placeholderInput`/`textInput` are at input level and `placeholderColumn`/`textColumn` inside the column `foreach`. `optionsResult` is already declared twice, once as the pattern variable for `..` options and once as the row `out` variable. The existing code compiles, so those must be in non-overlapping blocks. I will leave both as they are and not introduce another `optionsResult`. The `tableInput` name in the options method and the one in the collector are in separate methods, so they don't clash.

Nothing else needs to change. All renamed identifiers are locals, so no callers, serialized shapes or public members are affected. `dynamic_options_name`, `static_options` and the dictionary keys are untouched. I still need to do a full build, since the compiler is the real check on the scope concerns above.

A test should confirm unchanged output. For a procedure with a text input carrying dynamic options, a table whose columns use both `..`-prefixed and row-level option names, and a JSON result holding those arrays, `InputOptions` and the per-row options should match what they were before. The text collection for inputs with placeholders, static options, table columns and table outputs should produce the same lines in the same order. A non-success HTTP response should still raise the `ApiException` with the response body included.